In the model class for this ticket-related entity, the setters for XF_REMARK, XF_SERIALPASSWORD, XF_ISONSHELVES, XF_SINGLEMIN_AMOUNT, XF_DISAMOUNT, XF_ISREVIEW, XF_REVIEWBY, XF_REVIEWBY_DATETIME, XF_ANTIREVIEWBY and XF_ANTIREVIEWBY_DATETIME all flag XF_TICKETGROUPID as changed in UpdatePropertiesEnum. Anything that relies on those flags to know which columns were changed is misled: it sees the ticket group id as changed and none of the real fields. Each setter should record its own property, so that the change tracking matches what was actually assigned.

Each property setter in this model does three things. It ORs a flag into the nullable UpdatePropertiesEnum, or sets the flag outright when the field is null. It adds the column name to the updateProperties string list. Then it stores the value. In ten consecutive setters, from XF_REMARK through XF_ANTIREVIEWBY_DATETIME, the string-list step uses the right name, but the enum step always uses PropertiesEnum.XF_TICKETGROUPID. That looks like the same line pasted down the class and never edited.

The effect is a mismatch between the two trackers. After setting, say, XF_REMARK and XF_DISAMOUNT, updateProperties correctly holds both names. UpdatePropertiesEnum, however, holds only XF_TICKETGROUPID, and any number of these setters collapses into that one bit. Code that builds an update from the enum would probably write the ticket group id column and skip the fields that really changed. It could even overwrite the group id with whatever the instance happens to hold. I still need to check which consumers read the enum and which read the list, but the enum is clearly wrong whichever one is used.

The fix is for each setter to name its own member: XF_REMARK, XF_SERIALPASSWORD, XF_ISONSHELVES, XF_SINGLEMIN_AMOUNT, XF_DISAMOUNT, XF_ISREVIEW, XF_REVIEWBY, XF_REVIEWBY_DATETIME, XF_ANTIREVIEWBY and XF_ANTIREVIEWBY_DATETIME, in both the null branch and the OR branch. I'm keeping the existing two-branch pattern instead of reworking it into a shared helper that takes a flag and a name. A helper would stop this class of bug from recurring, but it would touch every setter in every model and diverge from the surrounding style. That is a larger refactor than this correction needs. I'm assuming these members already exist in PropertiesEnum, since each setter uses the matching column string; the compiler will confirm it. PropertiesEnum is used as a bit flag here, so the members should probably have distinct power-of-two values. That is worth a glance while I'm there, because two members sharing a value would reproduce the aliasing silently.

Several other model classes show the same defect pattern. One has setters flagging XF_ANTIREVIEWBY instead of XF_ANTIREVIEWBY_DATETIME, EB_SALES_EFFECTDATE, EB_QTY, EB_QOH and others. Another flags XF_GAME_LEDGERID for XF_BATCHID, EB_USE_EFFECTDATE, XF_SOURCE_ID and others. A third sets STR_LASTMODIFYBY for EB_DATAPERMIT, EB_LOGINNUM and EB_VIPCODE. Those get the same per-setter correction. In that third class, the else branch casts UpdatePropertiesEnum to itself without ORing in any flag; that still needs a look, because it drops the flag whenever the field is already non-null. A search of the model folder for setters whose enum member differs from the string passed to updateProperties.Contains should catch any remaining cases.

On edge cases, setting the same property twice should leave one bit set and one list entry, and OR handles that. The first assignment on a fresh instance takes the null branch, so that branch must carry the correct member as well as the OR branch; otherwise the first field set would still be misreported. Getters and field assignment are unaffected.

For tests, I'd construct a fresh instance, assign each of these ten properties in turn, and assert that UpdatePropertiesEnum has exactly that property's flag and that XF_TICKETGROUPID is not set. A second test assigns two of them in sequence and checks that both bits are present, which covers the null branch and the OR branch together. A reflection-based test over all model classes could go further. It would check that each setter's enum flag corresponds to the name it adds to updateProperties, which would pin down the whole family of copy-paste errors.